Players whose usernames aren't plain ASCII, such as Cyrillic names, can have their score submission broken or end up with a garbled name on the leaderboard. The player's name should reach the leaderboard intact, whatever characters it contains, so every player's score is recorded and shown correctly.

Right now `sendscore` takes the UTF-8 bytes of the "username" preference and Base64-encodes them. It then puts that string straight into the path of the savedata URL, between the device identifier and the score. Standard Base64 output can contain '+', '/' and '=' characters. A '/' splits the name into an extra path segment and shifts every field after it. A '+' may be read back as a space. ASCII names like "Ann" probably happen to avoid these characters, which would explain why the problem shows up with names like "Пётр".

I'll pass the Base64 string through `System.Uri.EscapeDataString` before building the URL, so the reserved characters are percent-encoded. I could switch to a URL-safe Base64 alphabet instead, but the server would then need to decode a different format. Escaping should leave the server's decoding as it is, assuming it unescapes path segments, which is worth confirming. The test that seeds other entries still sends raw Base64 for the "Bob" names; that's fine as long as those encodings contain no '/' or '+'. The leaderboard test should use a non-ASCII username and check that it appears unchanged in both the top-rank and my-rank views, with the right score and level.